Some tests build camera and controller endpoints with hard-coded private LAN addresses. On machines or CI agents whose networks overlap those ranges, the tests may reach or probe real hardware, or behave differently. They should run the same everywhere, without depending on whatever sits on the local network.

The platform test registers a ListedComportManager, loads modules such as "GenICamGardasoftSetup", and builds a camera EthernetDeviceDetailDto pointed at IpAddressPortPair("192.168.0.20", 3956). That address sits in a common private range. If a developer or build agent happens to be on such a subnet, anything that tries to talk to the endpoint could hit a real device or wait on a timeout. The Xpr controller test has the same problem: it asserts that Connect to "192.168.0.10" on port 30313 returns false. That only holds while nothing answers there.

My plan is to use loopback, 127.0.0.1, in both places and keep the ports as they are. Loopback never leaves the machine. The Xpr assertion expecting false should still hold unless something listens locally on 30313, which is an edge case I accept. I still need to check whether GetAvailableSetups in the platform test matches setups on the address value. The test should still show the GenICam camera setup being found with the new address.